The CLI test that checks `--watch` restarts a killed server does not run `--watch` the way a user does. It starts `Cli.Run` on a background task inside the test process, never stops it, and waits a fixed 1.5 seconds before killing the server. This leaves a stray loop running in the test process, and the fixed wait can make the test flaky. The test should run the watcher as its own program, wait until the watcher has really started, and always end the watcher afterwards.

Today the test reads the server's pid from `--status`. It then fires `Cli.Run` with `--data-dir` and `--watch isle` on a `Task.Run`, writing to a synchronized `StringWriter`. After a flat `Task.Delay(1500)` it kills the pid, polls until the status is Running under a new pid, and looks for "restart attempt 1/3 in 1s" in the output. The code's own comment admits the watcher is "left running in the background". That loop lives for the rest of the test run and shares the process with the other tests. The 1.5 s delay is a guess: if the watchdog is not up by then, the kill goes unseen and the test fails for the wrong reason.

I'll start WinHost.exe under mono, with the same `--data-dir` and `--watch isle` arguments, as a separate process with stdout redirected. I'll collect its lines into a StringBuilder under a lock, because `OutputDataReceived` fires on another thread. Instead of sleeping, I wait with `StandIn.Until` until the output contains "Headless watchdog started", and only then kill the server pid. I considered keeping the in-process run and adding a cancellation token, but that still doesn't test what a user runs. A child process can simply be killed.

Everything from the wait for the watchdog to the last assertion goes in a try/finally that kills the watcher. That way a failed assertion or a timeout never leaves it behind. The final `--stop` must come after the watcher is killed, so the watcher does not restart the server again. The test still pins down two things: the server comes back under a new pid, and the message about the first of three restart attempts with a 1s backoff appears.